The Outlook add-in never tells users that a newer version exists, so people stay on old builds until someone tells them. When a newer version is found, the add-in should offer it in a question: yes opens its download page, no means that version is not offered again. It should also be able to say that the add-in is up to date, that an update is ready, or that an update is invalid, and show progress in the status text. Separately, when the connection comes back, users currently get a "cannot connect" warning; they should see an online status instead.

Loader is the add-in's ILoader. It shows WinForms questions and messages on its own UI thread, runs the notification centre, handles folder groups and categories, and shows items. It has nothing for updates. The startup code creates the loader and hands it to ServiceProvider as the GUI provider, but no update component has a UI to talk to. I plan to have Loader also implement IUpdateController from the communication library's update code, so that the startup code can pass the same object to UpdateManager.Instance.Initialize.

Using Loader, rather than writing a separate update form, lets me reuse what it already has: Ask for questions that wait for an answer, Show for messages that do not, SetStatus for short status text, and Text for resource strings. That keeps every message logged and every form on the add-in's UI thread. ShowUpdateIsAvailable asks a yes/no question that includes the new and current versions. Yes starts the package's Url with Process.Start. No stores the version in ConnectorSettings.Instance.UpdateDismissedVersion. I still need to check that the update manager reads that setting and stays quiet about a dismissed version. The ready, current and invalid notices are plain Show calls. DisplayPercentage, CreateUpdateIcon and DestroyUpdateIcon go through SetStatus, because there is no real tray icon, and DestroyUpdateIcon clears the status. QuitOutlook calls m_application.Quit. The ShowUpdateReadyDialog parameter is spelled updatePackate. The name is unclear to me, but it only has to compile against the interface, so I leave it as it is.

CannotConnect(bool close) ignores its argument today and always shows the cannot-connect warning. That is why users see an error even when the connection is restored. With true it should set an "online" status and return, and only false should warn. I'm adding a summary comment so the meaning of the flag is written down next to the method.

The class now refers to update types, and another Tools class is probably brought into scope, so the bare Tools.SafeStringFormat calls would likely become ambiguous. I'll qualify them as Setup.Core.Tools everywhere, including NewMessage, AskReadReceipts, PortOccupied and ChangePassword. Their behaviour does not change.

Other pieces have to change too. The connect code must call UpdateManager.Instance.Initialize with the loader and Start once the syncer is running, and call Stop during shutdown before the syncer shuts down. The new resource keys (ADDIN_UPDATE_CAPTION, ADDIN_UPDATE_AVAILABLE, ADDIN_UPDATE_READY, ADDIN_UPDATE_CURRENT, ADDIN_UPDATE_PERCENTAGE, ADDIN_UPDATE_INVALID, ADDIN_ONLINE) probably need adding in every language. UpdateDismissedVersion has to exist in ConnectorSettings. For edge cases: Ask blocks, so whichever thread the update manager calls from waits on the user, and I should check that this doesn't stall anything else. An empty or bad Url would make Process.Start throw, so I should check what the package guarantees.

Tests should cover these cases. CannotConnect(true) sets the online status and shows no message, while false still warns. Answering no stores the offered version as dismissed, and answering yes leaves the setting untouched. DisplayPercentage puts the formatted percentage into the status, and DestroyUpdateIcon clears it. The shutdown path calls Stop on the update manager before the syncer is torn down.